Pressure propagation through the airflow network gives inconsistent node pressures when a node can be reached by more than one path. A node that has already been expanded can have its pressure overwritten later by another neighbour, and may even be queued and expanded a second time. Each node should keep the first pressure it receives and be expanded only once.

The loop takes a node from toProcess, removes it, and walks its ribs in both directions. For each neighbour (rib.ToNode, or rib.FromNode the other way) it sets ModelAirP to node.ModelAirP plus deltaP and adds the neighbour to toProcess, but only when the neighbour is not already in toProcess. A neighbour that is already in the processed collection passes that check. Its pressure then gets rewritten from whichever path reaches it last, and it is queued again. That can re-propagate stale or conflicting values, and in a cyclic network it can keep nodes cycling through the queue. The comment at the top of the loop body even describes the current "last written wins" behaviour.

The fix is to also skip any neighbour already present in `processed`, in both the outward and the inward branch, so a node's pressure is fixed by the first path that reaches it. I'm not reconciling multiple paths (averaging, or checking for mismatches) because the loop's shape implies a single-assignment spread, and reconciling would be a separate design decision. I'm updating the comment to match. I still need to confirm that `processed` is keyed by node Id, as the ContainsKey call assumes, and that start nodes are added to it when expanded. A test should use a small cycle or diamond network and check that each node is expanded once and keeps the pressure from the first path.